Date fields in our generated JSON converters are formatted with the machine's current culture. On hosts with a non-Gregorian calendar or unusual culture settings, the "created" timestamp and similar fields come out wrong. Output should be identical on every machine, whatever the locale.

In the TrackedTime converter, the "created" value is written with DateTime.ToString(CreatedFormat) and no format provider. The existing comment even notes that the current culture does the formatting. DateTime formatting with a custom pattern still uses the culture's calendar. Under a culture such as Thai Buddhist or Hijri, the year digits differ from what the server expects. The cause is the missing provider, so the smallest fix is to pass CultureInfo.InvariantCulture at the call site. I am not adding a new helper, and the format strings stay as they are.

The same pattern runs through the other converters, including Commit, Activity, StopWatch, User (which also has last_login), TopicResponse (which also has updated), Secret, and PublicKey. All of them need the same treatment, and the comments need updating to match. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and assert that the serialized year is Gregorian. It should also check that the K suffix still behaves as before.